The end-to-end test comments in E2Tests, and in the other test classes such as D2Tests, A2Tests and D1Tests, start with labels like "Job 1:", "Job 3 (sprint):", "Job 4's prize:" or "Issue 18:". These numbers point to a planning scheme that no reader of the code can look up. They are also out of order in the files and confuse anyone trying to understand a test. The comments should describe only the behaviour each test checks, as plain sentences, so they stay meaningful to anyone reading the tests later.

Each [Fact] in E2Tests has a leading comment that summarises the behaviour it exercises. Examples are the car at the garage's spawn point with its HUD and kill zone, stunts reaching the free-mode reader, touch controls reaching the vehicle input, pedals and wheel driving the car, the traffic spawner following the camera, breakable props and the day/night cycle, HUD buttons, and the UI root switch. Every one of these comments is prefixed with a tag such as "Job 1:", "Job 3:" or "Issue 18:". The sentence after the tag already says all that matters. The tag adds an identifier that means nothing inside the repository.

The cause is that the comments carry bookkeeping from outside the code. That is why the numbering runs 1, 3, 2, Issue 18, 4, 5, 6, 7 down the file, following the order of some outside list rather than the tests. A reader who sees "Job 3" before "Job 2", or a mix of "Job" and "Issue" labels, can easily assume an order or dependency between the tests that isn't there.

I could rename the tests to match the numbers, or add a key explaining them somewhere. Both would keep an outside reference alive that nobody needs. The test method names already identify each test, and the prose already explains it, so the cleanest fix is to drop the prefix and capitalise the first word of what remains. I leave the rest of each sentence unchanged, including continuation lines such as "the missions are put in the slots with the game's own testing panel call" and "and comes back after;". The wording then still matches what the assertions check.

The same prefixes appear in D2Tests, A2Tests, D1Tests and probably other test classes. Those need the same treatment so the whole suite reads consistently. A few cases need more than deleting the tag, because the tag carries meaning the sentence depends on. In D1Tests, "Job 3 (sprint):" becomes "Sprint:", "Job 3 (radar) and job 4:" becomes "Radar:", and "Job 4's prize:" becomes "The three-card pick:". That last one names what the test is about, since the prize is the pick. In E2Tests every remaining sentence stands on its own, so capitalising is enough. I should also search for any "Job" or "Issue" references that I miss this time, including ones inside comment bodies.

Nothing executable changes. The [Fact] attributes, the method names such as CarIn2GameWithHudCameraAndLifeGuard, TouchControlsReachTheVehicle and UiRootSwitchAndResponsiveControls, the helpers such as Label and Do, and every assertion stay the same. So the tests pass or fail exactly as before.

No new test is needed, because behaviour doesn't change. The check that matters is that the suite still builds and the same set of tests runs. A text search over the test sources for "Job " and "Issue " prefixes at the start of a comment should come back empty afterwards.